The main menu has no tests. Several of its promises only show up across a restart of the game: sound and vibration are switched on at first launch, the intro animation plays only on the very first launch, and turning sound or vibration off is remembered the next time the game starts. Today the test world can only start from nothing, with PlayerPrefs wiped. A test cannot quit and relaunch while keeping saved settings, so these behaviours go unchecked. Tests also need easy ways to start the game in the main menu, read a label's text and check the active scene.

The constructor of `World` currently does everything in one block. It calls `Player.Reset()`, sets `persistentDataPath`, runs `PlayerPrefs.DeleteAll()`, clears the static flags on `GameManeger`, `ConnectPointsWithCubeMesh`, `LevelsManeger`, `AdadPlugin` and the store, hooks the log sink and calls `Scenes.Register()`. A restart inside one test needs everything except the PlayerPrefs wipe and the sink hookup. Calling the constructor again would erase the saved settings and subscribe a second sink, which would double every log line. So I'm pulling the static reset into a protected static `Fresh()` that the constructor calls first. The sink subscription and `DeleteAll` stay in the constructor, so they happen once per test. Inside `Fresh` I assign `persistentDataPath` to itself. Probably that makes its setter run again as a new run would, but the setter's side effect still needs a look.

A relaunch also has to clear state the old reset never touched. `AppManeger.started` probably guards the once-per-run startup work, so it has to go back to false together with `adadInitialized`. Otherwise the second start would look like a return from another scene. Tests subscribe to `Soomla.Store.StoreEvents`, and those handlers would otherwise leak into later tests and restarts. So I null every public static field of that type by reflection, which also covers events added later. This only reaches public fields, so I should confirm that the events are declared that way.

`StartGame` loads "MainMenu" and runs one frame. `TextOf` reads a `Text` label, and `Scene` gives the active scene name. The tests should pin down the following. The first launch sets SoundOn and Vibre and plays "TanxAnimation", and a relaunch shows "MainMenuText". Going Play then Back initialises Adad once but creates banners twice, and it does not fire store initialisation. Sound and vibration settings survive `Fresh`. For Play and Back to behave, the string overload of `LoadingScreen` also has to ignore a request made while a fade is running, except to count it.